The stock-holding report breaks when certain filters are used. With a firm filter, the generated SQL has stray or unbalanced quotes around the firm list. With the "clear stocks" option, the transfer-date condition points at a column the query does not use and never closes its parenthesis. Sub-branch and hierarchy filters can end with a dangling comma or a missing or doubled closing bracket. When the query fails early, the real error is hidden behind a null-reference error during cleanup. All of these filter combinations should produce valid SQL, and any real failure should be reported as it happened.

The method builds one large Oracle query by joining string fragments. Several of those fragments are malformed. When `tnClearstocks == 1`, `lcTransferbfwhere` becomes "and (s.TRFDT <= to_date(...)". It opens a parenthesis and never closes it, and it refers to `s.TRFDT`. The transfer table in this query is aliased `TR` and its column is `TRANSFER_DATE`, so the condition should be on `TR.TRANSFER_DATE` with the bracket closed. I am leaving the date formatting alone and only fixing the column reference and the bracket.

The firm filters are inconsistent with each other. `lcHoFirmfilter` uses `tcFirmFilter.Replace("INN", "IN")` with nothing appended. `lcFirmfilter`, `lcFirmparamfilter1` and `lcFirmparamfilter4` replace "INN" with "IN'" and then append a closing quote. `lcFirmparamfilter2` and `lcFirmparamfilter3` append the quote without the opening one, so their quotes are simply unbalanced. The HO variant is the one that yields a valid IN list. So I am making every firm fragment follow it: plain replace, no extra quote. The other approach would be to teach each caller to pass a pre-quoted list. That touches more code and still leaves six places that can drift apart.

The sub-branch fragments `lcsubbranchfilter`, `lcsubbranchfilterho` and `lcsubbranchwhere` are built in a loop over the sub-branch arrays. The loop's last-element handling decides whether a closing bracket is added, and a trailing comma or newline can be left behind. Rather than rework each loop branch, I will normalise the result once, after the loop finishes. I trim trailing newlines, commas and closing parens with `TrimEnd`, then append exactly one "\n)\n". `lcsubbranchwherehq` gets the same treatment at the end of the family/sub-family/dealer/team-leader/introducer/relationship/current-dealer block, since that is where it is built.

The catch with `TrimEnd(')')` is that it strips every trailing paren, not just one. If the last condition in a fragment legitimately ends with a paren, such as a function call or a nested IN list, that paren would be removed and then only one added back. This probably still balances for the shapes the loops produce, but I still need to check what the last iteration writes. I also need to confirm these fragments are never empty at that point. An empty string would become a lone ")", and that would break the query rather than fix it.

In `finally`, `loLdcommon.moDataadapter.Dispose()` throws whenever an exception happens before the adapter is assigned. That is exactly the failure path here, because a malformed query string can make the method fail before the adapter exists. The null-reference error then replaces the message the catch block built. A null-conditional dispose keeps the cleanup and lets the real error through. Related files are getting the same null-conditional dispose and similar filter fixes. Other report builders probably carry the same quote and bracket patterns and should get a look too.

A test should generate the SQL for several cases: firm filter only, clear stocks on with a given date, and sub-branch lists of length one and of several entries, with and without each hierarchy flag. For each case it should check that parentheses and single quotes balance and that the transfer condition references `TR.TRANSFER_DATE`. Each firm fragment should contain the IN list with no extra quote. Another test should force a failure before the adapter is created and check that the reported error message comes from the original exception, not a null reference.